When a host listens for main-menu clicks, picking an item from the Display or Design menu can be reported twice: once right away and again when the toolbar click timer fires. Hosts that act on each report then run the command twice. Each click should reach the host exactly once.

Today the Display and Design DropDownItemClicked handlers in MainForm do two things. They store the item in m_ClickedItemName and start tmrToolbarClick. Then, unless the name matches m_ItemClickRaised, they raise MainMenuClicked on the spot and clear m_ItemClickRaised. The timer tick probably raises the event again for m_ClickedItemName, so the host hears the same item twice. The m_ItemClickRaised guard only suppresses the immediate raise when something else has already reported that exact name, so it does not stop the duplicate from the tick. I will drop the immediate raise from both handlers and let the timer be the only place these items are announced, though the Display handler starts the timer only inside an If. After that I need to check whether m_ItemClickRaised is still read or set anywhere. If not, it can go.

The host test already waits for miNewModel and miRunAnalysis. I will extend it to click miShowUndeformedShape under mnuDisplay. Then it keeps pumping events for a full second, well past the timer tick rather than stopping at the first report. The sorted list of names should hold that item exactly once, which pins both that the tick does report it and that nothing reports it a second time.